When a user confirms a delete in the deferment details view and the delete fails, the exception escapes the handler and the user gets no clear message. Delete failures should be reported through the usual notification, the same way add and edit failures already are.

Right now, once the confirmation dialog returns true, the handler creates a service scope, awaits GetGenericService(serviceScope).DeleteAsync(data) and then calls BrinotroNotificationService.NotifyItemDeleted(). Nothing around that catches an exception. If the delete throws, for example because of a constraint or a lost connection, the exception leaves the component. The user sees no notification, and whatever follows in the handler is skipped. The grid for Row and the TemplateManagement custom-column handler have the same gap, so I'm fixing all three to match; the comment in TemplateManagement says add and edit already catch their failures.

I'll put the scope creation, the delete and the success notification inside a try block, and call BrinotroNotificationService.NotifyException(ex) in the catch. Creating the scope inside the try means a failure there is reported too. It also means the success notice can only fire if the delete actually completed. I'm keeping the handling local to each handler rather than building a shared helper, to match the add/edit pattern. A test should check two things: when DeleteAsync throws, NotifyException is called and NotifyItemDeleted is not; when the dialog returns false or null, nothing is deleted.